The licence tests currently write dummy values for the Dataverse address, tenant, client ID and client secret into process-wide environment variables, then read them back through the credential manager. Those variables outlive the test class, so anything else in the same run that reads the real credential variables (the plug-in's own code paths) sees loopback junk instead of what it expects. The licence tests should keep pointing every manager at a closed local port and keep their current assertions, but without touching the credential environment variables at all.

Right now the static constructor of LicenceTests sets GALTARIA_DATAVERSE_URL, GALTARIA_TENANT_ID, GALTARIA_CLIENT_ID and GALTARIA_CLIENT_SECRET to loopback and placeholder values. NewManager and the multi-product test then call SecureCredentialManager.GetCredentials and hand the four fields to PluginLicenceManager or MultiProductLicenceManager, and NewManager also asserts IsValid. The round trip through the environment adds nothing. The tests only need some address that refuses connections. Environment variables are process-wide, so once this class has loaded, any other code in the run that resolves credentials picks up these values. That makes results depend on test order.

Both manager constructors already take the URL, tenant, client ID and secret as plain arguments, so I can pass them directly. I'll add a private constant for the loopback server address, pass "tenant", "client" and "secret" as literals, and drop the GetCredentials calls along with the IsValid assertion. That assertion only checked the test's own setup, not licensing behaviour. I'm keeping the GALTARIA_TOKEN_AUTHORITY, GALTARIA_PING_HOSTS and GALTARIA_TIME_SERVER settings. As far as I can tell, the managers still read those from the environment and have no constructor parameter for them, so they still have to point at this machine to keep every call refused. I'll add a comment to the class explaining why the credentials go in directly, so nobody moves them back into the environment later.

Alongside this, ApiEndpointProvider's public Endpoints property becomes a private field. Before that lands, I need to check that nothing in the tests or elsewhere still reads Endpoints. The existing tests should keep their meaning without changes: a manager built against the closed port leaves every built-in product unlicensed, and keys still need their product's prefix. A useful extra check is that after the class runs, the four credential variables are still unset or unchanged from what they were before.